In the add-user control, the local variable that holds the rights chosen in the combo box is named loggedinuser. That name suggests it stores the current session's user, not the access level being assigned to the new account. Anyone reading or maintaining the insert code can be misled. The variable should be named for what it holds, with no change in behaviour.

When a user is added, the method opens a MySqlConnection built from the dbinfo setting. It lowercases rightscomboBox.Text and stores it in a local string called loggedinuser. That value is then bound to the @rights parameter of the INSERT into users. The value really is the rights level chosen for the new account, so the name loggedinuser has nothing to do with who is logged in. Someone touching this later could easily think the new user's rights come from the session user.

I'll rename the local to rights in three places: the declaration, the assignment from the combo box, and the AddWithValue call for @rights. The variable is local to this method, so nothing outside it should depend on the name. The SQL text, the parameter names, the ToLower call and the other bound fields stay as they are. Behaviour should be identical. A test only needs to confirm that a newly inserted user still gets the lowercased combo box text in the rights column.